In the garage selector GUI, the loop that toggles each slot's car visuals uses opaque local names (_IS, _g0, _g1). It is hard to tell which object is the unlocked car and which is the locked one, or what the flag means. Give these locals descriptive names without changing behaviour.

Inside the loop over _item, the code adds each item's price_usd to total_price. It then sets a boolean from n == 0 and fetches two children of the lockMask's parent, "car" and "car (1)". The first is set active when the boolean is false and the second when it is true. Only the nearby comment explains that "car" is the unlocked look and "car (1)" the locked look, and the names _IS, _g0 and _g1 say nothing. I'll rename them to is_lock, car_obj and car_locked_obj so the SetActive calls read on their own.

This is a rename of locals only. The condition n == 0, the child lookups by name, the SetActive pairing and the cost log all stay as they are. No other code is affected because these are method-local. A quick test should confirm that locked slots still show "car (1)" and hide "car", that unlocked slots do the opposite, and that the logged COST total is unchanged.